Nothing in the shell tests covers what the client does at startup with a session saved in localStorage. A returning visitor should come back signed in as the saved user. If the server no longer accepts that saved token, the client should end up signed out rather than keep a dead session. Both behaviours need a regression test.

On startup, UserState.Init probably reads "jwt" and "user" from localStorage and then checks the token with the server. The shell tests only cover sign-up and the SIGN OUT button, so this path has no test. I want one test that covers both outcomes. It signs up to get a real user and token, then signs out so the in-memory state is clear. It then sets up the bUnit JSInterop so localStorage.getItem answers "jwt" and "user" with those values. They are serialized with JsonSerializerDefaults.Web, which is probably the format the client stores them in.

I call Init and assert that GetUser returns the same Id. Next I make the server reject the token by removing it from the Store's Tokens while holding store.Lock, the same locking the other test helpers use. This is closer to a real revocation than mocking the HTTP call. A second Init must then leave GetUser null. If it doesn't, the client code needs to sign out when the server refuses the token.